The loop that merges this device's backups into the listing names each item `on`, which reads like the query keyword and hides what the value is. It should carry a clear name so the merge logic is easier to follow. Behaviour must not change.

The listing code walks the result of `_maintenance.ListBackupsAsync(ct)` and, for each item, stores a `BackupEntry` in `byName` under its `FileName`, copying `CreatedUtc`, `Trigger` and `SizeBytes`, with the place set to `BackupPlace.Device`. The loop variable is called `on`. C# accepts it because `on` is only a contextual keyword in join clauses, but here it looks like a keyword or a preposition. It also says nothing about what the item is, and it appears five times in one long line. Renaming it to `backup` is the smallest fix and matches the method's subject. I keep the loop body exactly as it is.

This is only a rename, so the dictionary's case-insensitive key comparer and the device-first ordering stay as they are. The cloud pass that follows also keeps turning a matching name into Both. Existing tests of the merged listing should pass unchanged. If no test exists, one that pins a device-only backup, a cloud-only one, and a name present in both would lock the behaviour down.